The Set_Buzai_Par helpers in FrmYoujuukou are hard to read. The parameter that picks which entry of m_Consider receives the section data is called `mode`, which suggests a calculation mode and not a target slot. The local copy of the list is called `array`, which says nothing about its contents. I want these names to say what they hold, in every overload. The doc comment should also describe the target as a slot in m_Consider. Behaviour must not change, because the copied values feed the design checks.

Each Set_Buzai_Par overload takes a list of sections, an index into m_Consider, and a row index. It turns the list into an array and copies that row's 名称, 断面積, 曲げi, Zx, E and F into m_Consider at the given position. Everything goes through Convert with the invariant format. E is divided by 1000, and the doc comment notes that the slenderness limit uses E in that form. The position is named `mode`, yet it only selects an element of m_Consider. A reader could easily think it switches between calculation behaviours.

I am choosing a plain rename: `mode` becomes `slot` and `array` becomes `sections`, and the summary now refers to m_Consider[slot]. I considered a larger cleanup, such as merging the C, H and L overloads into one generic helper or dropping the ToArray copy in favour of indexing the list directly. I am leaving that for later. ToArray keeps the out-of-range throw that the comments document; with an index of -1 from an empty combo, the other file's comment says SetInputData catches it. Mixing that into a rename would blur the review. The division stays written as 1000.0 in this overload and 1000 in the others, as it is now.

The same rename has to go into the H and L overloads in the other file so the naming matches. Callers pass arguments by position, so probably none of them need edits, but a quick search for named arguments is worthwhile. A test should check that, for a chosen slot and row, every field of m_Consider matches the source row, E ends up divided by 1000, and an index outside the list still throws.